The event subscriptions in GameController's setup are cluttered. Every handler is wrapped in an explicit delegate construction such as new Action(...) or new Action<int>(...) before it is passed to EventAggregator's Subscribe. This makes the subscription block harder to read than it needs to be and inconsistent with the tidier style being adopted in other controllers. The eight subscriptions should read as plain method references passed to Subscribe. The same handlers must subscribe to the same events, and the scene must still start frozen.

Right now GameController's setup caches the coast size, resets the gameplay flag, sets the tutorial flag from DataController's saved tutorial status, and then adds eight subscriptions to subscriptionList. Each one wraps its handler in a hand-built delegate, for example new Action(this.HandlePlayerDeath), new Action<int>(this.ScoreUpdated) and new Action<bool>(this.HandlePauseRequest). It then calls FreezeTime so the scene starts frozen. The wrappers are pure noise. C# converts a method group to the matching delegate type on its own, and the delegate that results is the same. The same cleanup is happening in GameTryData and GameCenterController, so doing it here keeps the codebase consistent.

I'll pass the method groups straight to Subscribe and touch nothing else. The handlers, the order of the calls and the trailing FreezeTime call all stay as they are. The one risk is overload resolution. If EventAggregator's event types expose more than one Subscribe overload, a bare method group could become ambiguous, or bind to a different overload than the explicit Action did. I still need to check the Subscribe signatures on those event types. With the typed wrappers gone, the parameterless events, the int-carrying ScoreUpdated and the bool-carrying GamePauseRequested all rely on inference. This should be fine as long as each event type exposes a single Subscribe signature. The odd name RestartGamemplay stays untouched, since renaming it is outside this cleanup.

Nothing changes at runtime. A compile check plus a quick smoke test should confirm that: death, restart, score updates, pause, revive and tutorial transitions should all still reach their handlers. Any existing test around subscriptions should pass unchanged.